The combined cutscene step's "+" button puts its sub-steps on its own object instead of on a separate holder child. After the scripts reload, its "-" button no longer knows that holder, so an emptied holder is left behind. Both buttons should create, find and remove the holder correctly.

AddAction decides whether a holder child exists by calling GetComponentInChildren<CutsceneAction>(). That search includes the object itself. This step is a CutsceneAction living on that object, so the check always succeeds. GameObjectAction then becomes the step's own object, and the holder branch never runs. I will go through GetComponentsInChildren and accept only the first action whose gameObject is not this one. I will then reuse that result rather than searching a second time. In DeleteAction, CutscenesActionsHolder is only set when AddAction creates the holder, so after a reload it is null and the empty-holder cleanup is skipped. The deleted action's own object is the holder, so I set the field from action.gameObject before DestroyImmediate, unless that object is the step's own.

The Cutscene class has the same reload problem, so it needs the same lookup before its destroy. Its cleanup dereferences the field without a null check. A test should press the combined step's "+" and check that the new step's parent is the expected holder. It should then clear the field, press "-", and check that the holder is gone.